Formula evaluators reach the worksheet behind a cell through an accessor whose name says nothing about what it returns. Every wrong-argument-count message and several rule-parsing calls depend on it. That makes these evaluators hard to read and easy to misuse. The accessor should have a name that plainly says it returns the sheet, and every caller across the formula code should use that name. Nothing users see should change: the same functions must throw the same exceptions with the same error codes, and the messages must still carry the sheet name and the cell address.

Right now every argument-count guard in this evaluator file builds its exception message the same way. It concatenates a `Config2.FeatureFlags.atbh(...)` string, then `cell.GetSheet().method_3().Name()`, then a second `atbh` string, then `cell.GetAddress()`. The single-argument hyperbolic evaluators all throw `WrongArgumentCount` when the child count is not 1. That includes `EvaluateHyperbolicTangent` and the others next to it. `EvaluateAtan2` throws when its children are null or not exactly 2. The shared `EvaluateSingleNumber` helper does the same for a null list or a count other than 1. The only thing that makes these lines hard to follow is `method_3`. Its name is unclear, and a reader has to chase it down to learn that it yields the sheet whose `Name()` goes into the message.

The fix I want is a plain rename of that accessor to `Sheet()`. Every call site then reads `cell.GetSheet().Sheet().Name()`. I'm choosing a rename over adding a second, well-named accessor that forwards to `method_3`. Keeping both would leave two paths to the same object and invite new code to keep using the opaque one. The repeated message-building code also tempts me to pull it into a helper that formats the "sheet plus address" suffix. `EvaluateSingleNumber` already hints at that pattern, since it takes the message ids as parameters. I'm leaving that alone because it would change the shape of many evaluators at once. Here I only want the name fixed and nothing else in the call sites to move.

Behaviour has to stay exactly the same. The `atbh` message ids stay as they are: 332476/332518 through 332668/332710 in the hyperbolic group, and 348478/348520 for Atan2. The error codes stay too. This file uses `WrongArgumentCount`. Other files use `aetk`, `ValueError` and `InvalidArgumentCount`, and none of those change. The `(object)` cast around the name in this file is harmless and stays. Null checks on the children list stay exactly where they are now: Atan2 and `EvaluateSingleNumber` have one, and the hyperbolic guards don't. This is purely a rename of a member call, so no new null or ordering issue can appear.

The rename reaches well beyond this file, and everything has to compile together. The date and text evaluators in `Formulas3` use the accessor both in their guards and as the last argument to `PayloadCodec.ReadFieldValue`. So do the `Formulas5` evaluators. The `MinA`, `MaxA` and `Min` guards use it as well. The declaration on the sheet-side type needs renaming too, and I still need to look for any other callers outside the formula namespaces, such as charting or serialization code that might call `method_3`. A project-wide search for the old name should come back empty when I'm done.

One thing to check is that `Sheet` doesn't clash with an existing member of the same name on that type, such as a property or nested type. A clash would make the rename ambiguous or change which member gets bound, so I'll confirm there's no collision before renaming.

Tests should confirm that nothing users see has moved. Calling TANH or another single-argument hyperbolic function with two arguments should still throw `FormulaException` with `WrongArgumentCount`. The message should still contain the owning sheet's name and the cell address. ATAN2 with one argument should behave the same way. A function that goes through `EvaluateSingleNumber` with no children should too. Where rules are parsed through `ReadFieldValue`, a formula whose child data holds one rule should still keep that rule with the sheet name passed in as before. A second sheet with a different name is worth using, to prove the message picks up the cell's own sheet and not some default.